The Find dialog's Replace tab does not work end to end. Opening the dialog straight on Replace does not show the replace field or the Replace and Replace All buttons. Switching between Find and Replace does not show and hide those controls as it should. The text typed as the replacement never reaches the search. A Replace All that changes nothing gives no "not found" feedback. Users should be able to replace the current match or every match, and the Look in, Match case and whole-contents options should apply. The edits should mark the document modified and be saved.

The dialog's UpdateUI shows and hides the option controls based on `_optionSet` but does nothing with the replace controls, so those controls are not driven by the tab at all. When the dialog is shown, the tab index is set. UpdateUI runs from the Selected event, or directly when the index is unchanged. On the first opening the tab control has no handle yet, so setting `SelectedIndex` raises no Selected event. The index has still changed, so the direct call is skipped too, and a dialog opened straight on Replace never gets its UI updated. The fix is to also call UpdateUI when `tabFind.IsHandleCreated` is false. In UpdateUI, the replace label, combo and both buttons should be visible exactly when the selected index is `REPLACE_TAB_INDEX`. The designer also has to place these controls on the panels and add the Replace tab page to `tabFind`.

The option-gathering code copies the find text, look-in column, direction and match case into `SearchInfo`, but never the replacement text. Setting `ReplaceString` from `cmbReplace.Text` in the same place keeps it alongside the other search parameters.

In `Search`, a replace loop calls `ReplaceValue` on matching cells but does not record them in `MatchCells`. The not-found check is also guarded by `!replace`, so a Replace All that matches nothing stays silent. I could keep a separate count of replaced cells. It is simpler to add every matching cell to `MatchCells` whether it is replaced or not, and drop the `!replace` guard. One emptiness check then covers both find-all and replace-all, and `MatchCells` also records what a replace-all changed, which the method's summary should say.

The test should open the sample with read-only editing off, since replacing needs editable cells. It should open the dialog first on Replace, to cover the no-handle case, then toggle to Find and back to confirm the visibility switching. With Look in set to the friendly-name column, the first Replace click should only select the first "USB" match. The second click should replace it with "Usb" and move to the next row in the same column. A case-sensitive Replace All of "usb" must then leave "USB Mass Storage Device" untouched. A case-insensitive whole-contents Replace All should turn it into "Stick". Finally, the form must report itself modified, and saving should write the friendly names in file order: the nameless removable drive first, then the two edited values.